Three things go wrong when saving an appendix (phụ lục) that reverts a product code. The cleanup of the appendix's S10 code-change rows in GC_DPHULUC_NOIDUNG_SPDC_MA matches on the wrong product code, so stale rows stay behind. The local database connection stays open when a save fails, because the failure path returns early. Rows that carry an adjustment are no longer highlighted in blue in the grid. Saves should leave consistent data, always release the connection, and show adjusted rows correctly.

In the revert branch, the code first renames MA_SP back to MA_SPCU in GC_SSP for the contract. It then resets MASP_HIENTAI from MA_SP to MA_SPCU in GC_DPHULUC_NOIDUNG_SPDC_MA for S10 rows. Last, it deletes this appendix's S10 record, filtered on MA_SP = MA_SP. That filter points the wrong way. The appendix's mapping row is keyed by the old code, MA_SPCU, so matching on the new code probably hits nothing and the record that should go is left behind. I will switch the delete to MA_SPCU and keep the HD_ID, PK_ID and MA_LPK='S10' filters as they are. One question still needs a look: whether any S10 rows are stored with MA_SP equal to the new code. If they are, the old filter might have been deleting them on purpose.

The exception handler shows a MessageBoxHelper error and then returns. That return skips the dbLocalTransaction.Close() that the normal path calls after the block, so every failed save leaks an open local connection. The minimal fix is to close the connection before that early return. A finally block would be cleaner, but the surrounding method has other exits I would have to check first. I also need to confirm that Close() on a connection whose transaction was rolled back does not throw.

The row-colouring loop compares the CO_DC cell to "X". The column now apparently holds a numeric or boolean-like value, so "1" is probably the right marker, and that needs checking against the query or column type that fills grdListData. If the value arrives as True instead of "1", the comparison still fails.

Tests should cover three things: reverting a product code removes the S10 mapping row for that PK_ID; a forced failure closes the connection; and rows with CO_DC set to 1 render blue.